The month scene that is assembled in code brings up the city and country report panels, the city and country information panels and the country overview, but most of them are empty shells. The report panels have no container holding a header, report text and close button. The information panels get an empty container, and their text and image fields are never set. Several of these panels are also missing the managers they depend on. Opening a report or a city's details therefore shows nothing, or fails. These panels should be fully built and connected, as the scene needs them to be usable.

Right now the main build method creates each of these panels inline. The overview gets its four managers and six category panels, LawPanel through DiplomacyPanel, each made by hand. ReportPanel and CountryReportPanel get variableManager, turnManager and tokenManager, but nothing else: no container and no children. CityInformationPanel and CountryInformationPanel each get an empty container object and no managers at all. The overview's container is made much further down, in the inputManager wiring, as a bare object. So input can toggle a container that holds nothing, and panels whose fields point at header text, images or population text dereference null.

The cause is that these panels were only partly ported to code construction. Their fields such as reportPanelContainer and countryReportPanelContainer, and the many per-text fields on the information panels, are never filled. The fix is to build each panel completely, with its content, its close button wired to the panel's own close method, and an Animator on the container so it can be shown and hidden.

If I added all of that inline, the build method would grow by well over a hundred lines. It is already long, and the class is partial. So I am putting this group in a separate partial file with a few helpers, and calling them from the build method: Overview, Reports, CityInformation and CountryInformation. The report panels share one shape (header, selectable report text, close button), so one ReportContainer helper serves both. The information panels differ only in which texts and images they carry, so I let the helper take the field names and set each field by reflection. The child names come from the container prefix plus the capitalised field name. That keeps the lists short, but a mistyped field name will only fail at runtime. Managers are passed as a params array and assigned with Wire. This probably assigns each manager to a field of matching type, and how it handles a panel that lacks such a field still needs a check. cameraController now reaches the report and information panels too, which it did not before.

The overview's container moves into the overview builder, so the input wiring has to look it up with transform.Find("OverviewPanelContainer") and not create a second one. The name has to match exactly, or Find returns null and .gameObject throws. The same lookup pattern is already used for InGameMenuContainer. The category tabs probably live inside that container now.

The hub panels still need buttons that open the information panels, and those have to exist only once inputManager and the overview are wired. So I call InformationButtons(inputManager, overviewPanel) at the very end, after Map. Since the city panel now receives soundEffectManager, that manager has to be created before this point in the method, and I should confirm it is.

A play-mode test should build the scene and assert several things. Every container field on the four panels must be non-null and must carry an Animator. Each reflected text and image field on the information panels must be set. Each close button must invoke the matching close method. inputManager.overviewPanelContainer must be the child of the overview panel, not a stray object. And cameraController and tokenManager must reach the report panels.